The local names in the request-signing step, serialeTemp and deSerialeTemp, are misspelled and unclear, so this sensitive code is hard to read. Rename them to say what they hold, without changing the signed text or the XML that is sent.

The signing step puts the source object into request.RequestBody. It serializes the body and deserializes that text back into the body's type. It then serializes the result again, strips line breaks and double spaces, appends SIGN_KEY, and hashes the string. The two intermediate locals are named serialeTemp and deSerialeTemp. Those names are misspelled and "Temp" says nothing about what they hold. Because the sign depends on exactly which object gets serialized the second time, a reader needs to see at a glance that it is the round-tripped body. I am renaming them to serializedBody and deserializedBody and leaving the stripping logic and serialStr2Sign as they are.

This is a rename only. The calls, their order, request.RequestBody.GetType() and the Replace chain all stay the same, so the signed string and the sign do not move. In the same spirit, the parser's generic deserialize now returns (T)t directly instead of going through a temporary. Other files in this cleanup still need a look for similar leftovers. A test should fix a sample body and assert that the computed sign and the sent XML are the same as before the rename.